The high score window shows its title "ハイスコア" and the empty-state text "記録なし" as hard-coded Japanese. Players using other languages see untranslated text. Both strings should go through the game's localization so they appear in the player's chosen language.

In Draw, the high score screen passes literal Japanese strings directly, one as the window title to apdat_.DrawWindow and one to g.DrawString when sysSave_.lngs[0] <= 0. The font spec already goes through LF, so the class probably has a matching LT helper for text lookup. I will wrap both literals in LT and keep the Japanese text as the lookup key. That way the layout, position 120, y and centering stay as they are, and no new keys format is introduced.

The saved name from sysSave_.strs[0] is player data, so it should not be translated. A test should check that under a non-Japanese language the title and the "no record" text resolve to translated strings. It should also check that they still read as before under Japanese. I still need to confirm that the translation tables actually contain entries for both keys, and probably grep other screens for similar raw literals.